The data access layer's Entity Framework context is still called OBVATOEntities, while the rest of the code has moved to STP naming (for example STPSessionHelper). Every business-logic class, controller and helper that opens a database context uses the old name, so the codebase carries two names for one product. The context should be called STPEntities everywhere it is declared or opened, and callers should reach it by that name. Every query, transaction and result must stay exactly as it is. Nothing about the behaviour should change.

Today every data method in this sub-agency logic class opens its own context with `new OBVATOEntities()`, usually inside a using block. The methods include GetGLAccountNo, FetchById, FetchByGDSDKNumber, the vw_SubAgency and vw_Users lookups, the autocomplete and the admin-list builders, and Add and Edit, which also begin a transaction on the same context. The context type is a partial class in MELTAFEN.Data that derives from RENLERIXContext. It is spread across several files, such as the one holding the trip-type report mapping and the one holding the dashboard trip-count call. Controllers in ZendeFen and logic classes in VALDEDOR for Hotel, Visa, MeetGreet, Air, DynamicPackage and the web-service defaults all create it the same way, sometimes by its fully qualified name MELTAFEN.Data.OBVATOEntities.

Nothing is broken at runtime. The need is naming: the context still carries the old product name while the surrounding code uses STP. Readers have to keep both names in mind, and new code keeps spreading the old one.

I will rename the type itself to STPEntities and update every construction site. One alternative is to keep OBVATOEntities as a thin subclass or a using alias that points at STPEntities. That would shrink the change, but it would leave two names for one context, which is the problem I am trying to remove. I will leave local variable names such as obvatoEntities and _OBVATOEntities as they are, so each call site changes only on the type and the edit stays mechanical. OBVATOStaticData is a separate class that holds constants like ST_Language_English_Id, so I leave it alone.

A partial class has to be renamed in every file that declares a part of it. If one part is missed, the compiler silently makes it a separate class that inherits RENLERIXContext, and the stored-procedure helpers it holds disappear from STPEntities. So I will rename each partial declaration and then search for any remaining OBVATOEntities token, including fully qualified uses and doc comments. One example is the ZentaVik comment about the encrypted connection string, which should name STPEntities. How RENLERIXContext or the settings file finds the connection string still needs a look. If the lookup key is derived from the context's type name, the configuration entry has to follow the rename. Otherwise the context will start without a connection string.

The bodies stay exactly as they are. That covers the SingleOrDefault and FirstOrDefault choices, AsNoTracking, the Include paths, the transaction in Add and Edit, and the context in FetchSubAgencyByIdList that is created without a using block. The rename alters none of them.

For verification, the main check is that the whole solution builds with no reference left to the old type. After that, a smoke test should open STPEntities and run a few representative calls against a known dataset: FetchById with its includes, FetchByIdFromView, GetSubAgencyIdFromBackOfficeId returning 0 for an unknown GL account, and one of the stored-procedure helpers from the renamed partial files. Each should return the same results it did before. The test should also confirm that the encrypted and plain connection-string paths still resolve for the renamed context.